The button control spells out its animation state names ("Idle", "Hover", "Press", "Release") and its event type strings ("MouseDown", "MouseUp", "DragStart" and the rest) as literals in many separate places. One typo would silently break an animation or a listener's string check. The three drag events are also declared with the mouse-out delegate type, which misstates their purpose. Local names such as a variable called `transform` hide the component property. I want the control cleaned up so each name is defined once, each event has a type that matches it, and the code reads clearly. Runtime behaviour must not change.

The button control uses the same handful of strings over and over. `_animationStates` is built from the literals "Idle", "Hover", "Press" and "Release". The same words are passed to `_animationController.PlayAnimation` in `SetIdle`, the press and release handlers, the over and out handlers, and the `isPressed` setter. The events work the same way. `OnPress`, `OnRelease`, `OnOver`, `OnOut`, `OnChanged` and the drag events each get a bare string such as "MouseDown", "MouseUp", "MouseOver", "MouseOut", "Change", "DragStart", "Dragging" or "DragFinished". Nothing ties the strings in the state list to the ones passed at the call sites. If someone renames a state in one place, the controller quietly stops matching.

My plan is to give each of these strings a named constant on the class: ANIM_IDLE, ANIM_HOVER, ANIM_PRESS, ANIM_RELEASE, MOUSE_DOWN, MOUSE_UP, MOUSE_OVER, MOUSE_OUT, CHANGE, DRAG_START, DRAGGING and DRAG_FINISHED. Then I route every use through them, including the initializer of `_animationStates`. The values must stay exactly as they are today. Listeners probably compare the string argument, and the animation controller keys its clips by these names. An enum would be tidier, but it would change the event signatures and whatever the controller expects. Constants keep everything compatible.

The drag events are the other real problem. `OnDragStart`, `OnDragging` and `OnDragFinished` are all declared as `MouseOutDelegate`. That compiles, but it tells a reader these events are about the pointer leaving. I'll give each one its own type: `DragStartDelegate`, `DraggingDelegate` and `DragFinishedDelegate`. Each will have the same parameter shape as the existing delegates, so lambda and method-group subscribers keep compiling. Any caller that stored a handler in a variable typed `MouseOutDelegate` and then attached it to a drag event will break. I still need to search the project for that.

The rest is readability with no change in behaviour. In the label setup, the local `Transform transform` shadows the component's `transform` property. I'll rename it `labelTransform`. The same pattern appears in the toggle control's `Start`, so I'll rename it there too. While I'm in that file, the generic names `vector`, `component` and `component2` become `mouseWorldPos`, `onCollider` and `offCollider`. In `SetToggleState`, the parameter `enabled` becomes `isOn`, because `enabled` reads like the component's own property. I'll also drop the `(bool)` casts on `transform.Find("label")` and `_animationController`. Unity's implicit conversion to bool already does the destroyed-object-aware null check, so the condition reads the same without the cast.

Some edge cases need care. The out handler deliberately plays Hover instead of Idle when the pointer leaves while the button is pressed. I keep that branch as it is and only swap the literal. The hover path still checks `_animationController != null` before playing, and the other call sites still don't check. I leave that as it is, since guarding them is a separate decision. The cleanup path still destroys `_animationController` only when it is truthy.

A test should check three things. First, each event still passes its exact original string: pressing raises `OnPress` with "MouseDown", and starting a drag raises `OnDragStart` with "DragStart". Second, the animation controller receives "Press", "Release", "Hover" and "Idle" in the same situations as before, including Hover when leaving while pressed. Third, `_animationStates` still lists the four names in the same order.